When an owner rank unlock or reward points at an object type that has no entry in the object parameters, building the rank description text crashes because the object's name is read from a missing entry. The tooltip should instead come back empty, without throwing.

In this method I pick either an unlock entry from `mUnlock` or a reward entry from `mReward`, then call `objectParam.TryGetObjectInfo` with its `mObjectType`. The return value of that call is ignored, and `objectInfo.mName` goes straight into `sb.AppendFormat`. When the lookup fails and leaves `objectInfo` null, this throws a null reference before the code ever gets to the existing `if( null == objectInfo )` check below the branches. That later check therefore never guards the formatting it was meant to protect.

My fix is to test for null in each branch, right after the lookup, and return `string.Empty` early. I could move the `AppendFormat` after the shared check instead, but that would mean splitting the two different message formats out of their branches. I leave the later check in place. A test should feed an unknown object type through both the unlock path and the reward path and expect an empty string with no exception. I also need to check what the existing later check does and whether callers handle an empty string well.